A partner in the medal store cannot be bought with a finger tap on the Exchange button of its row. The store opens on its partners' tab, but a touch on a listed partner's Exchange brings up no exchange dialog. Players with enough medals should be able to tap Exchange, confirm, pay the medals and receive the partner as a gift.

Other tests drive the game through Program.Command("tap …") as a real finger would. The mission mansion now gets the same treatment: a test keeps tapping a mission row until a stage hint label shows. The medal store's first row, Item0, is partner 88 at 40 medals, listed first by the larger Order. A tap on Item0/Exchange probably does not reach the button the way UICamera.Click does. The cause could be the row's collider, the scroll view's panel clipping, or the row lying outside the touch hit test. I need to look at how View_MedalStorePrizeItem sets up its Exchange button and fix the finger path there, so the command-driven tap opens MedalExchangeDialog.

For the test, I boot the map, give 50 medals of kind SUPPORT, and open the store until a prize row exists. Then I retry the tap once every 60 frames, since the list may still be laying out, and stop once MedalExchangeDialog appears. After ButtonPositive I wait for MedalStoreCelebrateDialog. Then I check that 10 medals remain and that an ACCESSORIES gift with ItemID 88 is in player.Gifts.